The native-interop wrappers in the Belrelor code carry generic local names such as intPtr, ptr, arg0, value2 and num. These say nothing about what each value holds. That makes the unsafe pointer handling hard to review, and it is easy to mix up which buffer is the source and which is the target. The locals should get names that state their role. Behaviour must not change at all.

In the name setter, the string is marshalled with Marshal.StringToHGlobalAnsi into a local called intPtr. That is converted to a byte pointer named arg0, the pws pointer is cast into a local called ptr, and Module1.cpc copies at most 79 characters between them. The HGlobal buffer is freed in a finally block. The two pointer setters further down each store value.Native.ToPointer() into a local called value2 and write it at offset 28880 in pws, or one pointer-width past that offset. Nothing here is broken. The names just hide intent, and in cpc(arg0, ptr, 79) you cannot tell which argument is the source.

I rename the locals consistently with the sibling wrappers I am touching alongside, such as the station_id setter that uses ptrIn and pOut. Here that gives pIn for the source, pOut for the target, ptrIn for the HGlobal handle, and mmdP for the native pointer being stored. These are pure renames. Argument order, the limit of 79, the offsets, the null-pws check, the NullReferenceException on a null value, the try/finally freeing and the GC.KeepAlive calls all stay as they are. Because nothing in behaviour changes, no new test is needed. The existing tests should still pass: the copied name is truncated at 79 characters, the buffer is freed on every path, and the pointers land at the same offsets.